When a computed cell column lands on column 1, or when the calculation reaches 100, the scan stores column 0. Column 0 is the free-slot marker, so the scan ends early or takes a used cell for a free one. Column values must stay within 1–99.

Two places can produce column 0 today. First, the retry step sets tryColumn to the absolute value of cellColumn minus 1, modulo 10 squared. From column 1 that gives 0, and a stored column 0 ends the scan. I'll make column 1 retry column 1 instead of stepping left, and keep the existing formula for every other column. Second, cellColumn comes from GetTruncUByte with two integer digits. A result of 100 therefore truncates to 0, the free-slot marker. Clamping to 99 is the closest valid cell and matches the existing truncation behaviour, so I prefer it to rejecting the value.

I'm leaving the modulo and byte casts alone, because other callers probably rely on that arithmetic. A test should pin down that starting at column 1 retries column 1. It should also pin down that a result of exactly 100 gives column 99, and that 15 and 16 still map to cells 2 and 3.